When a sow's first entry is imported with more than one covering read before it, every one of those coverings is kept. Only the last covering before the entry led to it, so the earlier ones should be marked deleted and dropped, with their remarks and piglet mortality values handled the same way as for any other discarded event. The import should keep just that last covering and the entry, so the imported history is not cluttered with stale coverings.

In the covering-before-entry branch, once fromIndex is -1 and coveringBeforeEntryDateMin is before coveringBeforeEntryDateMax, the code looks for earlier events of the same animal to delete. It filters on !item.IsDelete, an EventDate before coveringBeforeEntryDateMax, and item.CodeAnimal.Equals(currentBreederId). That last test compares the animal's code with the breeder id. Judging by the name, currentBreederId holds the id, not the code, so the match probably never succeeds. Then neither BreedingEventRemarkValueUpdate nor the IsDelete flag ever runs for the older coverings. The cause is the wrong field in the comparison, not the date window.

I will match on item.BreederId instead and fix the comment to match. The query still runs over the whole list rather than the current farm, as its comment says. Since it keys on the breeder id, that should be fine, though it is worth a look. I will not also compare CodeAnimal against the animal's code, because the breeder id is what identifies the sow. The test should build one sow with coverings on 3 and 10 January and an entry on 20 January, and call EventNatureCalculating. It should check that the first covering is flagged deleted and the second is not, and that two events remain. That last check probably relies on deleted events being taken out of the dictionary, which I still need to confirm.